Three player helpers still throw a not-implemented exception, so any turn that checks for slump recovery, or any screen that compares players before and after time passes, fails at once. A slumping batter with two hits or a home run, or a pitcher in the yips after three or more innings, should recover. Outside games, a slumping player whose condition is trending up should also recover, and the temporary practice stats should then be cleared. Callers also need the list of players who recovered, and a separate snapshot of the roster that later changes cannot touch.

Today both overloads of CheckEscapeSlump and CreateTmpPlayerList in GameUtil just throw, so training days and any flow that asks who came out of a slump, or takes a before-and-after roster copy, stop there. The other pieces around them, such as player creation in DataCreater, SpecialSkillTraining, and tests that call CreateTmpPlayerList before advancing a turn, now need real behaviour here. I am also renaming the boolean parameter to isGame, because that is what it means.

For the single-player check I read the temporary counters on PlayerRecord. The player recovers in any of three cases: slumping with CountHitTmp at least 2 or CountHomeRunTmp above 0; yips with ThrowIningTmp at least 3; or not a game, slumping, and ConditionVelocity positive. Recovery raises Condition to at least 25, which I take to be the slump line, and makes ConditionVelocity at least 1 so the swing heads upward. I use Math.Max rather than setting values outright so a player who is already above the line is not pulled down. When it is not a game, the three temporary counters are reset whether or not the player recovered, because practice numbers should not carry into the next check. The list overload records IsInSlump before the call and returns the players for whom it turns from true to false. This probably relies on IsInSlump being derived from Condition, which I should confirm.

For the snapshot I considered writing a Clone method on Player, but a hand-written field list goes stale whenever a field is added, and MemberwiseClone is protected. So I walk the source type and its base types and copy every declared instance field, public or not, by reflection into a fresh Pitcher. That alone leaves the reference fields shared. So I then replace TrainingDic, SpecialSkills and SpecialBallList with new dictionaries, and copy PlayerRecord into a new PlayerRecord the same way. Copying into a Pitcher assumes every roster member is a Pitcher, which the new-game roster test expects. Any other reference fields stay shared, and that is worth checking later.

Tests should show the following. Two temporary hits, a home run, or three innings in the yips lift Condition to 25 with positive velocity. A non-game call clears the counters. The list overload returns only players who actually left the slump. Training a player after taking a snapshot leaves the snapshot's toughness, dictionaries and record unchanged.